When a client posts to the empresas or plantas endpoints without a body, or without the required 'Empresa' field, the API answers 404 Not Found, as if the resource did not exist. Some endpoints, such as the plant scope one, fail outright on an empty body. Clients need a consistent 400 Bad Request carrying the "No body has been sent." message, so they can tell malformed requests from missing resources.

Today the controllers and services that check for a null request call ResponseHelper.error with MessageHelper.ERROR_NO_BODY, or with the "Missing parameter 'Empresa'" text, but pass HttpStatusCode.NotFound. The planta update service does the same when both Planta and Direccion are null. A missing or incomplete body is a client error, not a missing resource, so all of these should return BadRequest. The plant scope action reads request.IDPais without checking request first, and the normas import action reads request.IDNormaBase without a check, so an empty body probably throws there. Both need the same null guard returning BadRequest. I am changing the status at each existing check rather than adding a new layer, because the checks are already in place and only the code is wrong.

In the tests, the empresa case should now expect BadRequest with the 'Missing parameter' message. For plantas I will loop over the bodiless PATCH, the POST and the POST to the alcance endpoint, checking for 400 and the exact "No body has been sent." message. Matrices should also get a 400 assertion for a bodiless POST.